The rotation (rotacja) screens have a lot of unclear and misspelled names. There is a local called `tmp` in the order-quantity edit, `pec` for a form, a misspelled recalculation method, and `KeyDown` used as a flag. This makes the code hard to read and to search. I want clearer, correctly spelled Polish names across these forms without any change in behaviour.

In the method that edits the "Zamowic" quantity, the value returned from FmWyborLiczby.FormShow goes into a local named `tmp`. That local is then used in four places. It is written into the sub-item text. It is compared with zero to pick gray and regular or bold styling. It is compared with rotacja.Zamowic to set Edycja. Last, it is assigned to rotacja.Zamowic. The name says nothing about what the value is. I'll call it `nowaWartosc`, the new value, because that is exactly what it is against `lastValue`. This is a pure rename. The decimal parse, the zero check, the inequality that sets Edycja and the assignment order all stay as they are.

The same cleanup reaches the sibling form. There I rename `_zwRotacja` to `zwRotacja` as an ordinary local, `pec` to `form`, and `KeyDown` to `_wcisnietyKlawisz`, which probably also removes the confusing overlap with the Control event name. I also fix the spelling of PrzliczWartoscZamownienia to PrzeliczWartoscZamowienia. That one is internal, so every caller has to be updated, and I need to check whether this file calls it too. The designer wiring for SplitArticlesContainer_PanelZammieniki_Enter must match the renamed handler, or the build fails. No behaviour should change. A manual check that editing a quantity still updates the text, the colouring and the Edycja flag is enough.